Deck, store and agent screens refer to hero types that HeroType does not define: the smash and fly types, several spellings of "not a hero", the black icon, the four-man type and the store's "my heroes" tab. That code cannot build until HeroType covers all of these.

HeroType today defines `none = 0`, the hero types, and `last` pointing at `speed`. The deck and store code asks for `smash` and `fly`, which are separate types and are not speed and electric under other names. So they need their own values, 4 and 5, rather than aliases. Callers also test "not a hero" in several spellings: `NONE`, `Normal`, `shield` and `Shield`, where agents (shield characters) are listed as none. I make all of these aliases of `none` so that every such check compares against 0. `Icon_Black`, `FourMan` and the store's `my` tab get 6, 7 and 8.

Some edge cases matter. Because several names share 0, getting a name back from that value is ambiguous, so any code that prints or parses the enum needs a look. `last` still points at `speed`, so loops bounded by `last` probably skip smash, fly and the values above them. I also need to confirm that 4 to 8 do not clash with any existing member. A test should check that each alias equals `none`, and that `smash`, `fly`, `Icon_Black`, `FourMan` and `my` are distinct from each other and from `speed`.